A freshly created local database starts with empty reference tables, such as the centre-for-scrutiny categories, offence categories, penalties and malpractice sources. Nothing that depends on them works until someone types the rows in by hand. New databases should come with the standard reference values already filled in.

Right now the scrutiny test in CentresForScrutinyAreListedForThisVenueOnlyUnlessGlobal inserts its own CentresForScrutinyCategories row, ID 1 'Mass cheating', before adding the centre and two CentresForScrutiny rows pointing at category 1. It does this because the table is empty when the database is created. Once database setup seeds the category list, that manual insert would probably clash with the seeded ID 1. It would also hide whether the seeded data is right. So I drop it and rely on the seeded row, with ID 1 as 'Mass Cheating' in its seeded capitalisation.

The test should pin down that GetCentresForScrutiny resolves the category name from the seeded table. The venue filtering must stay the same: the two rows have MVCode 7 and 8, the non-global call still returns a single row for 'Govt College', and the global call returns 2. The tests for malpractice, offence settings and source-used also stop inserting lookup rows. They now expect seeded values such as 'Collusion', 'Marking', 'Dismissal' and source 1, so they change alongside.